In the police offer code, the local holding the bail text returned by `bridge.BailQuote(player)` is called `paid`. Nothing has been paid when that value is read: it is only a quote. The name misleads readers of the surrender-cost and `CanSurrender` logic. The wanted outcome is a name that matches what the value is, with behaviour unchanged.

Right now the offer-building code calls `bridge.BailQuote(player)` and stores the result in a local named `paid`. It uses that value twice. First it passes it to `PoliceNetwork.CleanUiText(..., 64)` to fill `wanted.SurrenderCost`. Then it uses it in the `CanSurrender` condition, which needs the string to be neither null nor empty. The comment above already calls it "the bail text from the bridge", so `paid` contradicts both the comment and what is going on. Someone could easily read it as a completed payment, or mix it up with the nearby `cost` used for the bribe and `CanPay`.

I'm renaming it to `bail` so it lines up with `BailQuote` and with the "missing bail text" reason in the later comment. Only these two uses in this scope read the local, so both have to change together. Nothing else moves. `QuoteKey`, `BribeCost` and `CanBribe` never touch it. This is a pure rename, so there is no new behaviour for a test to check. Existing tests on surrender availability when the bail text is empty should keep passing unchanged.